Several small helpers store a value in a local variable such as result, element or attribute and then return it on the next line. This adds noise for readers. Return the expression directly instead, with no change in behaviour, so the helpers read as one-liners.

In the XElement extensions, one helper looks up container.Element(name) and falls back to a new detached XElement. SafeAttribute looks up element.Attribute(name) and falls back to a new XAttribute with an empty value. Each result goes into a local that is then returned straight away. The maintenance configuration code has the same pattern in the component name getter, in CreateNewElement and in GetElementKey. The locals carry no meaning and are never reused, so I fold each expression into its return statement.

I leave the null-coalescing fallbacks, the argument guards and the comments as they are. The comments still describe the behaviour: a detached element or attribute comes back when the lookup fails, and GetElementKey gives every non-MaintenanceConfigurationElement the same empty key. That last point is a known quirk, and this refactor does not touch it. The other files in the sweep probably follow the same pattern, but they still need a look. Existing tests should pass as they are. A test worth having checks that a missing element or attribute gives a detached, non-null value and leaves the container unchanged.